In the GAT print view, the code that reads a stand maneuver's step results wraps standManeuverResults in a cast to ManeuverResults before reading ManeuverStepResults. The cast adds nothing and makes the lines harder to read. It should go away, and the report output must stay exactly the same.

In two places the code casts standManeuverResults to ManeuverResults only to read ManeuverStepResults. One is the baseline lookup, which takes the first step whose Description contains the localized "Baseline" text. The other is the foreach over the steps, which falls back to an empty List<ManeuverStepResults>. Since the member is read straight off the cast, the variable's declared type is probably already ManeuverResults or a subtype that exposes ManeuverStepResults, so the cast is just noise. Other spots in the code base have the same kind of leftover cast and are being cleaned up alongside this one. I keep the casts to StandManeuverStepResults, both on the baseline result and on the loop variable, because those actually narrow the type.

Behaviour should not change. The null-conditional access still gives null when there are no steps, and the empty-list fallback still feeds the loop. Member lookup could only change if a derived type hid ManeuverStepResults with its own member, so I need to check that before dropping the cast. A test should render the table with a baseline step, with no matching step and with null step results, and confirm the columns match what the report produces now.